Double-clicking a CMake backtrace result should open the right file at the right line, and each result line should highlight the name of the CMake statement it refers to. Today the backtrace search provider and the project's result-building code do not line up. The provider resolves a backtrace entry's path through a call that differs from the project's own browse-settings lookup, and the project code is written against members with unclear names. Both places should resolve paths, read lines and highlight text in the same way, so results are correct and the code can be maintained.

`CreateSymbolFindResult` takes a backtrace entry and looks up browse settings from the entry's raw path. It then gets a document directory and throws "Backtrace entry contains no path" if that directory has no path. Next it reads the file's lines, first through a text-file reader on the base class and then through a fallback that opens the underlying text file. It fetches the entry's line, using the zero-based index for the lookup and the one-based number in the error message. `SymbolFindResultNode` builds coloured text blocks in the form "path (line): " and highlights one substring in yellow. Today all of this is written against members with unclear names such as `op2`, `a.c`, `p.e()`, `path.a`, `base.d_2`, `b.d` and `b.e`. That makes it very hard to check the code against `CMakeBacktraceProvider`, which does the same path work with readable members: `RawFilePath`, `GetDocumentDirectory` and `HasPath`.

Looking at the provider, it calls `project.ResolveRawPath(f.RawFilePath)`, while the project's own code resolves the same entry through `GetBrowseSettings`. These two should be the same lookup. So I'll switch the provider to `GetBrowseSettings`, making both callers get their browse settings from one place. In the project I'll type the parameters as `Dravidor.PropertyEngine.TargetBacktraceEntry` and use its named members: `RawFilePath`, `LineNumber`, `ZeroBasedLineNumber` and `StatementName`. The reader becomes `VCMonitor.TryReadAnyTextFile(...)?.Lines`. The fallback goes through a cast to `IDocumentServices` for `GetUnderlyingTextFile(...)?.TextLines`. That method is probably an explicit interface member, so it needs the cast to be reached. I'm keeping the logic as it is rather than restructuring it. The goal is to align names and the lookup, not to change behaviour. A larger refactor, such as sharing one helper between the provider and the project, could come later.

The comment on the highlight says it marks "the search text". With the real member name it is clearly the statement name, so I'll correct the comment to match. The guard stays in place. The code calls `IndexOf(StatementName ?? "")`, and an empty string would match at position 0. `IsNonTrivial()` prevents a pointless highlight in that case and also when the name is null. When the name is absent or not found, the line is shown unmarked.

Line numbers need care. `TryGet` gets `ZeroBasedLineNumber`, and the error message and the display text use `LineNumber`. `OnDoubleClick` passes `LineNumber - 1` to the editor call, as its comment says the editor counts from 0. I must not mix these up when renaming. Other names in `OnDoubleClick` (`CommandRunner.a2.d_2.h1_2`, `c.i`, `bk1.a`) are unclear, but they are outside this work and I'll leave them alone.

Tests should pin down four things. First, the result text prefix is "RawFilePath (LineNumber): ". Second, the first occurrence of `StatementName` is highlighted and the text around it is split correctly. Third, a null or empty statement name yields a single plain block. Fourth, a missing line throws with the one-based number in the message. A further test should check that double-click opens the editor at `LineNumber - 1`, and that the provider and `CreateSymbolFindResult` resolve the same directory for the same entry.